The cluster configuration endpoints do nothing today. Each POST that updates the settings for a cluster kind returns nothing, and so does the GET that lists cluster configurations. This covers the Windows, Linux, remote, Exchange, Skype, Amazon, cloud virtualization, SharePoint and MS Online clusters. Callers get an empty 204 reply, the data is never saved, and nothing can be listed. Each update endpoint should save the posted configuration for its cluster kind, adding it if none exists yet, and return the saved result. The list endpoint should return the matching configurations and should also work when the query string carries no filters.

At present every action in this controller has a single body, `return null`. Web API turns a null HttpResponseMessage into an empty 204 response. Nothing reaches the transaction layer, so these routes look like they succeed while doing nothing. There are seventeen update actions, one per cluster kind, plus ListClusterConfigurations. Each takes a different model type: WinClusterDns, LinClusterWeb, RemoteClusterVirtualization, ClusterExchange, ClusterMsOnline and the rest.

The cause is simple. The actions were never wired to IClusterConfigurationsTransaction, and that interface currently exposes only GetClusterConfiById. I am adding two members to it. UpdateClusterConfiguration takes a ClusterBase and returns an ApiResult<ClusterConfigurationsDto>. GetClusterConfigurations takes a ClusterConfigurationSearchDto and returns an ApiResult of a list. The comment on the update member says it saves the one cluster of the configuration's kind and adds it when none exists. That matches the controller's layout of one action per kind.

The code offers two ways to wire this up. I could add one transaction method per cluster type, which would mean seventeen near-identical signatures. The alternative is to pass every model through the single ClusterBase-typed method. I am choosing the single method. It probably requires each model class to derive from ClusterBase, which I still need to confirm for all of them, including ClusterSharePoint, ClusterAmazon and CloudClusterVirtualization. If one does not derive from it, the call will fail to compile rather than fail quietly, and I will handle that case separately.

For the response, other controllers in this change follow two patterns. The web server controller wraps transaction results in ProcessResponse, while TransferDomainController builds responses by hand with try/catch and HandleDalExceptions. This controller has a `transaction` field and the new members return ApiResult, so ProcessResponse is the natural fit here. It probably maps the ApiResult's success or failure onto a status code. I need to check that ProcessResponse is reachable from this controller's base class and that it accepts ApiResult<T>. I also need to check that the `transaction` field is actually assigned in the constructor. TransferDomainController shows that the constructor can take its dependencies without storing them.

There are edge cases. With [FromUri], the search DTO can bind as null when the query string is empty, so I pass `searchDto ?? new ClusterConfigurationSearchDto()` and let the transaction treat an empty DTO as "no filter". The web server controller uses the same pattern. A null body on the POST actions is left for the transaction to reject, or for the model validation attributes if the actions carry them. I am not guarding against it here. The "add when missing" behavior belongs to the transaction implementation, which I still have to write or review alongside these changes, together with the ClusterBase-to-DTO mapping.

Tests should pin down several things. Each update action must pass its argument through unchanged to UpdateClusterConfiguration. A successful ApiResult must become a non-204 response carrying the saved DTO. A failed ApiResult must become an error status. ListClusterConfigurations with no query parameters must call GetClusterConfigurations with a non-null, empty search DTO. A round-trip test should confirm that posting a kind with no existing row creates one, and that posting it again updates that row rather than adding a second one.